The share manager still treats share types as raw integers. It casts the share-type enum to int wherever it compares a share's Type or ShareType, calls GetShares, or matches a folder name or an incoming message's type field. Share types are meant to be strongly typed, so this code should use the enum values directly. Folder names written under "shares/list" and the "type~" field in share messages must be matched the same way they are produced, so that saved shares and shares received from peers come back as the right kind: file, Xbox or Windows Media.

Right now every share-type check in the manager casts through int. It compares share.Type against (int)ShareTypes.NONE before building access paths, and share.ShareType against (int)ShareTypes.XBOX when updating remote Xbox member lists. It calls GetShares with (int)ShareTypes.XBOX. To choose between FileShare, XboxShare and WindowsMediaShare, it compares a folder name or the parsed "type" string with ((int)ShareTypes.X).ToString(), which means the numeric text of the enum value.

The aim is to treat the share type as the enum everywhere in this file. I still need to confirm that IShare.ShareType, Share.Type and the GetShares parameter are all typed as ShareTypes. The new comparisons only compile if they are, and I'm not changing those declarations here. If any of them is still int, a direct comparison such as share.Type != ShareTypes.NONE will not build.

The more subtle part is the string matching. The paths are built with string.Format("{0}/{1}/{2}", DefaultPath, "shares/list", share.Type), and the outgoing message uses "type~{1}" with share.Type. Once Type is the enum, both of those format as the enum name, for example "XBOX", not a number. The readers therefore have to compare against ShareTypes.X.ToString(), which is the name too. If I kept the int-cast ToString on the reading side, nothing written by this code would ever match, and no share would be reconstructed. So I switch both readers, the folder loop and the remote-share parser, to the enum's own ToString. Parsing the incoming string back into the enum would be another option, but keeping the existing if/else chain with name comparisons is the smallest consistent step.

This has consequences at the edges. Share folders already saved on disk under numeric names will no longer match any branch when the folder loop reads them. Peers that still send a numeric type field will not match either. If that matters, existing data will need migrating. I should also check whether any other code writes these folders or builds the message format with an int, because that code must now emit the name as well. The "type~" value in the message built near the end of the file now goes out as the enum name, and that is exactly what the receiving parser in this same file expects.

Everything else in these methods stays as it is. The Xbox-specific branches still choose fromXmlExt and toXmlExt over the plain XML forms. The NONE guard still keeps the access-file paths from being built for untyped shares. Only the way the type is expressed and compared changes.

For tests, I'd write a share of each type and then reload it, checking that the folder loop creates the matching class. I'd send a share message built by the sending method into the receiving parser and check that XboxShare members go through the extended XML path while the others do not. I'd also check that GetShares with ShareTypes.XBOX returns only Xbox shares for a given network id, and that a share with Type NONE produces no access file.